The attachments area of the job details panel misbehaves in several ways. Loading a job with no attachment list throws. Adding a non-URL attachment sometimes gets "http://" glued onto its path. Attachments that arrive live without a folder land in a blank folder, while after a refresh they sit under "General". An alias update for a folder that is not listed throws. Disposing the panel does not properly stop the attachment-updated subscription. All of these should behave consistently and quietly, so the panel stays stable and matches what a full refresh shows.

The full retrieval path builds the folder list from `attachments`. Before anything else, it rewrites every empty `Folder` to "General" with a `ForEach`. The null check on `attachments` only comes on the next statement, so a null result throws before that guard is reached. The cheapest fix is a null-conditional call on the `ForEach`. The existing `if (attachments != null)` block then handles the rest unchanged. I am not going to reorder the blocks, because the normalization must still happen before grouping.

In the add-attachment path, any input that is not a well-formed absolute URI gets "http://" prepended. That is right for URL attachments. It is wrong for anything else that flows through the same code, such as a file path or other non-URL input, which ends up mangled. There is already an `isUrlAttachment` flag in that scope, so I gate the prefixing on it instead of adding a new branch. Non-URL inputs are then passed through untouched.

The incremental "attachment added" handler creates a `PanelAttachmentDetailsViewModel` using `attachment.Folder` directly. It also looks up and creates the `FolderWithAttachments` by that raw name. When the server sends no folder, the row goes into an empty-named folder. The full retrieval instead puts the same row under "General", so the two paths disagree until the next refresh. I compute a single `folderName` with the same rule as the retrieval path. I use it for the view model, the lookup against `JobAttachments`, and any newly appended folder. That way, an added item without a folder merges into an existing General group instead of creating a second, blank one. Computing it once also keeps the three uses from drifting apart. I am leaving the comment about unknown folders being appended out of order alone, since that behaviour does not change.

The alias-update handler chains `Where(...)?.ToList()?[0]`. `ToList()` never returns null, so the null-conditional does nothing there. Indexing `[0]` on an empty list throws whenever no folder matches. Swapping it for `FirstOrDefault()` lets the chain fall through to a null `row`, and the existing `if (row != null)` already treats that as "nothing to update". That matches the intent of the null-conditionals around it.

In `Dispose`, the token stored in `jobAttachmentUpdatedToken` is passed to `JobStateMessageEvent.Unsubscribe`. The field name says it is the attachment-updated subscription, so it should be released through `JobAttachmentUpdatedMessageEvent.Unsubscribe`. It is worth a look at where the token is created to confirm that it is subscribed on that event. As it stands, the subscription probably leaks, and the disposed panel may keep reacting to attachment messages. Clearing the token afterwards, so a second `Dispose` does nothing, stays as it is.

Tests should pin down each of these. A retrieval that returns a null attachment list should produce an empty folder collection without throwing. Adding a non-URL attachment should keep its input free of an "http://" prefix, while a bare host for a URL attachment still gets one. An added attachment with an empty folder should join the existing "General" group, or create one named "General" if there is none. An alias update for a folder absent from `JobAttachments` should be a no-op rather than an exception. After `Dispose`, publishing an attachment-updated message should no longer reach the panel, and calling `Dispose` twice should be harmless.